In the session property grid's port settings, the properties shown for a chosen port are reversed. Picking a COM port shows UDP Mode and hides Baud rate, and picking a UDP port does the opposite. Ports are also recognised as network ports only when their name starts with the exact, case-sensitive text "UDP". Each port type should show its own settings, and network ports should be recognised the same way as elsewhere in the app.

When the port has a non-empty name, the code decides `isUdp` through `IsUdpPort`, which checks `Port.StartsWith("UDP")`. It sets `isCom` to the opposite. Then it toggles browsability with `ChangeBrowsability`. ReadBufferSize, WriteBufferSize and FramesPerRequest follow `isCom`, which is correct. `UdpMode`, however, also follows `isCom`. `BaudRate` is switched a second time at the end with `isUdp`, and that later call wins. So the two flags are simply crossed on those two properties. The fix is to key `UdpMode` on `isUdp` and the final `BaudRate` call on `isCom`. I leave the earlier `BaudRate` call alone because the last call decides. I update the comment so it says Baud rate ends up shown for COM ports.

For detection, the hand-rolled prefix check misses names like "udp1", and it duplicates logic. `DevicePort.IsNetwork` already exists, so I delegate to it and drop the string test. I still need to check how it treats null or empty names and whether it counts more than UDP as network. If it covers other network kinds, those will now also hide COM-only settings, which is probably what we want. Tests should assert that a COM name shows `BaudRate` and hides `UdpMode`, and that a UDP name, including a lowercase one, does the reverse.